The test methods in CombatTests carry a prefix like J3_, J4_ … J15_ in front of otherwise descriptive names. The same happens in the player, world and HUD test classes. The numbers mean nothing to anyone reading a test report. They are not contiguous within a class, and they have to be kept in sync with some outside numbering whenever tests are added or moved. We want every test named only by the behaviour it checks, so reports read as plain sentences and nobody has to maintain the numbering. The tests themselves should stay exactly the same.

Every [Fact] in CombatTests today is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J3_ProjectilesHitAndVanishOrPassThroughWhatRefusesThem, J8_ShooterFacesThePlayerAndFiresAfterItsFirstSecond and J15_ExplosionPushesHurtsAndStunsBodies. The descriptive part already says everything a reader needs. The prefix adds an ordering that doesn't match anything within the class: CombatTests jumps from J9 to J15, and the missing numbers sit in other classes. PlayerTests, WorldTests and HudTests use the same scheme, and the numbers are spread across all four classes.

The need is readability and less upkeep. Test runners list methods by name, so a J-prefix clutters output and sorts oddly, with J15 sorting before J3 as a string. Any new test would force someone to pick the next number or renumber the rest, and I don't want to keep doing that. I'll strip the prefix and the underscore, leaving the behavioural name as it is.

I could replace the numbers with a different convention, such as a category prefix or a DisplayName on the attribute. The class names already group the tests by area, though: combat, player, world and HUD. Adding another layer would just be the same clutter in a new form. A plain rename is the smallest change and keeps the method bodies untouched.

I need to check that no two tests end up with the same name. Within CombatTests the eight names stay distinct once the prefix goes. Across classes a clash would not break compilation, but it would be confusing, and the names in the other classes look distinct too. Anything outside the code that refers to a test by its J-name, such as a filter, a CI configuration or documentation, would stop matching. I still need to search the project for those before finishing. I'll do the rename in all four test classes together so no class is left on the old scheme.

No new test is needed. The change is a pure rename, and the bodies of the Level-based tests, including Target, Launch, MakeEnemy, MakeBoss and the rest, stay as they are. What matters is that the suite still discovers and runs the same number of facts afterwards with the same outcomes. That shows nothing was dropped or duplicated in the rename.